Opening the settings for an existing column always resets its window to the first one and overwrites the saved window number. The settings view should keep preselecting the column's own window. It should fall back to the first window only when the saved number points past the available windows.

Today the settings view model's constructor builds the read-only window list. When there is at least one window, it unconditionally assigns SelectedWindow to the first entry. Setting SelectedWindow writes WindowNumber back to the settings, so any saved value is replaced with 0 before the user touches anything. The comment even states that this replaces what the settings held. Dropping the preselection entirely would leave nothing selected for out-of-range numbers. I'd rather read the current SelectedWindow first, which probably resolves from the settings' WindowNumber and gives null when no window matches. I'd fall back to the first window only in that case.

The tests need to pin down both paths. A rich-text settings object whose WindowNumber is probably already 1 should start with index 1 selected and keep 1. Switching to window 0 must then write 0. A web-browser settings object created with WindowNumber 5 lies beyond the windows, so construction should leave it at 0. The comment in the constructor needs rewording to match.